Emissions for worksheet 2F456 (refrigeration and air conditioning, gases such as HFC-134a) come out wrong when the same gas appears under more than one IPCC code in the previous year. ComputeEmissions picks up the prior-year quantity by gas only, so a current row is matched against every category's previous quantity and gets counted several times. The previous quantity should come only from the same category and gas, as the other total already does. Separately, saving a start-year row with an empty previous quantity should store NULL and not fail.

In ComputeEmissions, for the non-start-year case, the emissions for a year are the current quantity times ef_value plus the previous quantity times (1 − ef_value). The previous quantity comes from a subquery over worksheet_2F456 for the prior year, restricted to the listed IPCC codes and the gas. That subquery selects only gas_id and quantity, and the left join matches on gas_id alone. If HFC-134a has a prior-year row in both 2.F.4 and 2.F.5, each current row joins to both. The SUM then counts the current quantity twice and mixes in another category's stock. The existing comment already admits the multi-match. A second query further down in the file matches on ipcc_code too, and its comment says "Unlike ComputeEmissions". So the two totals disagree.

The fix is to carry ipcc_code through the prev subquery and add cur.ipcc_code = prev.ipcc_code to the join condition, the same way the other query does. I could aggregate prev per gas with a GROUP BY before joining. That would stop the duplication, but it would still pool every category's previous stock into each row. That is wrong too, because 2.F.4 and 2.F.5 are separate inventories of equipment. Matching on category keeps it a one-to-one lookup, assuming there is one row per inventory, code and gas. When a category has no prior row, the IIF(IsNull(...), 0, ...) still gives 0 through the left outer join. After this, the comment on the other query should say "Like" rather than "Unlike", and the comment above ComputeEmissions should drop the double-counting note.

Separately, the insert and update builders write prev_quantity only in the start year, because later years derive it. In the start year they pass row["prev_quantity"] straight to Utilities.ToCultureInvariantString. For a DBNull that probably yields an empty string and broken SQL, or at least not NULL. The quantity column already has a DBNull branch that writes NULL. I'll fold a DBNull check into the start-year condition in both the INSERT and UPDATE paths so a missing value falls to the existing NULL branch. The comment on the insert path should then say that a null start-year value is stored as NULL.

The test should pin the multi-category case. Take an existing 2020 setup with 100 t of HFC-134a in 2.F.4 at ef 0.1. Add a 2019 inventory with 80 t in 2.F.4 and 40 t in 2.F.5, both at 0.1. Call ComputeEmissions for 2020 over both codes. The expected result is 100·0.1 + 80·0.9 = 82 t, which is 0.082 Gg. A gas-only join would also pull in the 40 t row and inflate the total, so this number separates the two behaviours.

It is also worth checking that the start-year single-row result, 10 t with no prior year, stays at 0.01 Gg. Other worksheets with similar prev joins probably deserve a look for the same gas-only match, but I'll keep this change to 2F456.